The two routines in MOD_PileSettlementAnalysis that copy wave-load results into helical pile results still take the old WaveResult type. The wave pressure calculators now produce DeformationPlotHelpers.PileRecord instead. These routines need to accept that type, so that wave results can reach the helical pile analysis and the project compiles consistently again.

Right now PassWaveResultsToHelicalPileResults and PassWaveResultsToHelicalPileResultsStopAtVerticalStressGreaterThanZero declare their WAVERES parameter as WaveResult. The CalculateWavePressures overloads for Helical_Pile and for Footing now fill a DeformationPlotHelpers.PileRecord. That leaves callers holding a PileRecord with nowhere to pass it. I am changing only the declared type of WAVERES in both subs. The parameter stays ByRef, and every other parameter and the method bodies stay as they are, including the UseMaxElevation and MaxEL arguments on the second one. I prefer this to adding a conversion layer or keeping WaveResult overloads, because the rest of the codebase is already moving these signatures straight to the new types.

I still need to check that PileRecord exposes every member the bodies read from WAVERES, with compatible array shapes and bounds. The bodies index uWaveX and uWaveY using GetUpperBound, so a shape mismatch matters. Any call sites still declaring WaveResult locals need updating too. The existing comment says the first routine adds to uWaveX and uWaveY without clearing them, so a second call for the same stage doubles the wave load. This change leaves that behaviour alone. A test should pass a populated PileRecord through each routine and confirm that the accumulated displacements match what the old type produced.